When `IMtlBaseList.FindMtlByName(ref string name)` is called from a thread that needs `Invoke`, any change the native search makes to `name` is lost. The same call updates `name` when it runs directly. The marshalled call should write `name` back too, so callers see the same result whichever thread they call from.

Right now, when `InvokeRequired` is true, the method builds an inline `object[] { name }` and passes it to `Invoke` with `FindMtlByName_ImplMtlBaseList`. The handler's ref parameter binds to that array slot, so the native search writes its result there. Because the array is never kept, that value is thrown away and only the returned index reaches the caller. The direct branch passes `name` by ref, so the two paths disagree. The comment above the method even describes this gap.

I'll keep the argument array in a local and call `Invoke` with it. After the call I'll cast the index result, assign `(string)args[0]` back to `name`, and then return. That is simpler than changing the handler's signature or the `Invoke` plumbing, and it follows the same pattern as the `partID` and `Create(ref n)` wrappers being fixed elsewhere. The comment needs rewriting to describe the copy-back. A test should call through a context where `InvokeRequired` is true and check that `name` matches what the direct path produces, including when the search does not change it.